When the app is launched by tapping a notice notification, it opens the notification's organisation with the notice on top. The organisation stays inactive, though, so after going back, its home page's News and Contact can belong to a different organisation. They should show the notified organisation's own content.

At launch, App checks whether there is a _launchNotification and whether AppSettings.SingleOrganisationId is blank. If so, it sets orgId from the notification's OrganisationId and builds the main page from it. It never tells _organisationService about that choice. The home screen therefore shows the right organisation, but anything that reads GetActiveOrganisation() still sees the last open organisation, or possibly none. That probably explains News and Contact loading the wrong content. I'll call SetActiveOrganisation(orgId) right where orgId is taken from the notification. That keeps the service as the single source of truth, rather than passing orgId down to each page.

One edge case is that GetActiveOrganisation() can return null. WebPageWithAd.SetSourceHtmlWrapInHtmlTag reads SiteTextFontFamily from it directly, so I'll use null-conditional access. That lets the existing blank-font fallback apply. The existing notice-notification test will go further: after returning to the hillside home, it taps News and expects "Training moves to Tuesday". It then goes back, taps Contact, and expects "9 Hill Street".